The autosampler driver still keys its per-instrument state on the RunContext_InstrumentID type. Sequence preflights, broadcast handlers, the pending-movement calculator and the shared temperature checker all use it. The surrounding framework identifies instruments by InstrumentID, which is what sequence preflights and broadcast interfaces now use. The driver should use that same type throughout. Tracking sequences, routing broadcasts and dual-injection-unit handling must behave exactly as they do now, with one entry per instrument. An injection unit that has no sampler device should still map to the "no instrument" value.

In this module, m_SequencePreflights maps a RunContext_InstrumentID to the live ISequencePreflight and is guarded by m_SequencePreflightsLock. OnBroadcast takes a RunContext_InstrumentID. When the charger is set up, each injection unit's instrument is found by casting SamplerDevice(n).Instrument to RunContext_InstrumentID, or 0 when no sampler device exists. Both values go to VanquishPendingMovementCalculator. That calculator treats RunContext_InstrumentID.None as "no instrument" and is in dual mode only when both ids are non-None. The other helpers and SharedTemperatureChecker use the same type for their dictionaries and signatures. The need is purely a type change: these signatures have to match the InstrumentID that the framework's interfaces and args.SequencePreflight.InstrumentID use.

I am replacing the type everywhere and leaving the logic alone. I am not adding conversions at the boundaries, because that would keep two parallel identifiers and mean converting on every broadcast. Each file needs the namespace that brings InstrumentID into scope. Here that is Mivotor.Pump4000Utils, while the helper classes and SharedTemperatureChecker use Mivotor.Chromeleon.DDK. Why this file differs is unclear to me, so I need to check that the name resolves to the same type in both places and is not ambiguous with the existing Symbols import. The cast from the sampler's Instrument value must stay valid. I also need to confirm that 0 still means None for the new type, because the calculator's None checks depend on it.

Anything else that implements ILocalAgent or ISamplerMgrLocalAgent, or builds the calculator, has to change too. I will search the project for remaining uses of RunContext_InstrumentID. Tests should cover these cases: one preflight per instrument, replaced on change and removed on end. Broadcasts for an instrument with no running sequence must not refresh the collector. A missing sampler device must give None and single mode. Two distinct non-None ids must give dual mode, and the same id given twice must not.